The XBMC media interface reports wrong or incomplete information about what is playing. In all three places where it builds the now-playing movie details, the tagline shown is just the movie's title repeated. TV show lookups do not ask for fanart, so show artwork is missing. isMediaPlaying() is still a stub: it prints "Method not implmented" and always answers true, even when nothing is playing. The interface should report the real tagline, include show fanart, and answer isMediaPlaying() truthfully, so that callers relying on it stop acting on false information.

Three blocks build an XBMCRPC.Video.Details.Movie from the result of a label query. Each one sets both title and tagline from result["VideoPlayer.Title"], which is why the tagline always repeats the title. The fix is to read "VideoPlayer.Tagline" instead. That only works if the label list sent in each query includes VideoPlayer.Tagline. I still need to check where those labels are requested. If the key is missing, the (string) cast on a missing JToken probably throws or yields null instead of the old wrong value, so I want to be sure before relying on it.

For TV shows, the showfields list only asks for TVShowItem.thumbnail. I am adding TVShowItem.fanart beside it, just as the season fields ask for their thumbnail. Whatever later reads the show details can then fill in fanart. I should check that the consumer actually maps that field and does not just ignore it.

isMediaPlaying() currently logs a message and returns true every time, so any caller sees playback even when the player is idle. The class already has getPlaybackStatus() returning a playbackStatus value. The simplest honest answer is to compare that result to playbackStatus.Playing. I am not adding a second query path because that could drift from the status logic. One consequence is that a paused player now counts as "not playing". I think that is the right reading of the method name, but callers that treated pause as playing need a look. getPlaybackStatus asks the networking object for its host properties, which are answered from stored values rather than a network call, so that part of calling it from isMediaPlaying should stay cheap. Even so, how it behaves while disconnected matters: it should come back as something other than Playing rather than throw.

Tests should pin down four things. A tagline distinct from the title survives into updateDisplay.tagline in each of the three code paths. Show queries include fanart. isMediaPlaying returns true only for the Playing status, and false for paused, stopped and disconnected.